Grenades that split into child projectiles do not spread them evenly. When the number of children is odd, the sideways and downward spreads lean to one side. The star pattern leaves one gap wider than the others whenever 360 is not evenly divisible by the count. The horizontal spread also probes for walls half a step to the right of where each child actually appears. Children can then be skipped or placed inside walls even though the probe reported a clear path. Child spreads should be symmetric and evenly spaced, and the wall check should test the real spawn point, as the vertical spread already does.

SpreadDown and SpreadToSides both compute the starting offset as the negated length over 2, plus 0.5f. Both operands of that division are integers, so it truncates before the float add. With 3 prototypes, -3/2 gives -1, so the offsets come out as -0.5, 0.5 and 1.5 instead of -1, 0 and 1. Even counts come out correct, which is why the lean only shows up for odd counts. Star has the same flaw: 360 / spawnObjects.Length is integer division. With 7 prototypes that gives 51 degrees instead of 51.43, so the final gap absorbs the remainder. Making one operand a float (2f, 360f) fixes all three. I prefer that to adding an explicit cast around the length, because the intent stays readable and the expression keeps its current shape. The existing comments describe the bug, so I rewrite them to describe the centred result.

In the horizontal wall check, targetPos adds an extra spreadDistance * 0.5f to the x position. The vertical case right below it probes exactly at the spawn point, and a comment there points out the difference. I drop the half-step so the linecast ends where the child really appears, and I change that comment from "Unlike" to "As in". I don't add a compensating shift elsewhere, because the placement itself already looks right once the probe matches it. I still need to confirm that the horizontal placement below the loop uses the same startPosX * spreadDistance expression.

On edge cases: a zero-length array would divide by zero in Star. The comment there notes that Spawn has already returned by then, and I keep that note in mind rather than adding another guard. With a single prototype, every offset formula now yields 0 and the star increment is 360, which is fine. The grenade projectile code has its own copy of the 360 / spawner.spawnObjects.Length calculation, and it needs the same float fix or the two patterns will disagree. That same file calls spawner.Spawn without checking for null, and it dispatches a bounce after exploding. Both probably belong in the same sweep.

A test should spawn a grenade with 3 children using SpreadToSides and check that the forces or positions are symmetric about the grenade. It should also spawn 7 in Star and check that consecutive angles differ by about 51.43 degrees, including the wrap-around gap. For the wall check, a wall placed just beyond the outermost spawn point, but not half a step further out, should no longer suppress that child.